When participants are synced against the current ParticipantInfo list, resources are wrongly kept. A resource with person id 0 matches any info that also has person id 0, so a removed resource is never deleted. Participants should be removed correctly whatever kind they are.

In the sync loop, each participant not marked Seen "NEW" is looked up in infos. It matches an info when the associate ids are equal and non-zero, or when the person ids are equal. The comment says resources and external persons with associate id 0 are matched on person id alone. But a resource probably has person id 0. So the person-id branch matches any info with person id 0, such as another resource or an external person. Then pi is never null and the stale resource row is never removed.

The fix is to use the person-id branch only when participant.PersonId is non-zero. Resources then match on associate id only, and external persons still match on person id. I will also update the comment to say this. One edge case: a participant with both ids 0 now never matches and gets removed. That seems right, but I should check whether such rows exist. A test should cover three cases. A resource missing from infos is removed even when infos holds an external person. A resource that is present is kept. An external person with associate id 0 is still matched by person id.